Two small problems need fixing. When the program starts with several command-line arguments, they are glued together with no separator, so a path that contains spaces and was split by the shell reaches the main form mangled. Exporting grayscale or monochrome images also leaves the converted bitmaps undisposed, so repeated exports hold on to GDI resources. The arguments should be rejoined faithfully and the temporary images released after each export.

At startup, after Updater.InstallUpdates, the code builds PriraFenMain from vals using string.Concat. If someone passes a file path containing spaces without quoting it, the shell splits it into several entries, and Concat drops every space. The path that comes out never matches the real file. Joining with a single space rebuilds the usual case. It cannot recover runs of several spaces or tabs, but it is far closer than Concat. The guard for a null or empty vals stays, and a single argument comes through unchanged. A test should check that two or more arguments arrive separated by one space.

In the export routine, the grayscale and monochrome branches pass the result of GetGrayscaleBitmap or GetMonochromeBitmap straight into ExportToFileFormat and never dispose it. Each export then leaks a full-size bitmap until the finalizer runs. I'll wrap each call in a using block. That only works if ExportToFileFormat neither keeps nor disposes the bitmap itself, which I still need to confirm. I must not dispose the original bitmap, since the caller owns it. The same kind of leak exists in the icon drawing code, where a SolidBrush is created inline and never disposed, so I'll scope that brush with using as well.